The test host builds the "Npc" prefab with only an NpcView. It registers no building template or build animation prefab at all. Game code that places buildings, plays build effects or relies on an NPC's collider fails or misbehaves under the test harness. Those prefabs need to exist, shaped the way the game expects them.

In the static Start method of Scenes, I register scenes and prefabs with Host. Today the "Npc" prefab is a bare GameObject with an NpcView component. Nothing is registered for "Building/BuildingTemplate" or "BuildAni". Loading either of those probably yields nothing usable, and a new game that builds or saves and loads buildings would throw. I am mirroring the parts the game code touches rather than reproducing the whole asset. For the NPC, that is a child named "Collider" on layer 10 carrying a BoxCollider2D. The layer number is probably what picking or raycasts filter on, so that still needs a look.

The building template gets a BuildingView. Its Spr and Door fields are wired to SpriteRenderers on child objects named "Spr" and "Door", so view code that sets sprites does not hit null references. BuildAni only needs an Animator. I could make these children lazily inside the views, but keeping the game code untouched and building the prefab shape in the harness is cleaner. Tests should confirm that a new game, a save and load, and the building windows run with Host.Exceptions empty.